In the Stehend activity, two spots use a local variable that holds a value only to pass it on once: the licensing button's background colour and the result of the three-button admin prompt. This adds noise. The code should be tidier while behaving exactly as before.

Right now the setup code stores the result of Globals.theApp.GetButtonBackground("Lizensierung") in clrPicButton and then only assigns it to btAktivieren.ImageBackground. Likewise, in the touch handler, once the tap passes the checks against panelTop.Bottom, accessHeight and accessWidth, the code awaits ShowMessage3Buttons into a DialogResult named result that is used for nothing except the switch. Neither local is read anywhere else in the parts I'm touching, so I can fold each one into where it is used.

I'll assign the colour straight to ImageBackground and switch directly on the awaited call. Evaluation order doesn't change. The await still happens before any case runs, and the case labels, including DialogResult.Yes opening EditorActivity, stay the same. I should check that the Color type is still used elsewhere in the file, and that no later code reads result. Since behaviour doesn't change, the existing checks on the admin menu and button appearance should keep passing. No new test is needed.